Ending a shift from the manager screen currently behaves like a whole-station end of day. It rewrites ticket status and flags across all tickets, logs one set of station totals, moves the end-of-day dates, runs a backup and logs the manager out. What is wanted is a real per-employee shift close for the employee selected in the banking list. It should close that employee's deposits and finish the deliveries on their open orders, so a repeated close-out finds them done. It should record the shift with their liability report text. When the server or driver setting asks for it, it should print that report.

Today EndShift walks LiabilityReportOpenOrderInfos, a list held by the whole view model, and not one tied to any employee. For each open order it calls Dataservice.LoadOrder and never uses the result. It then runs raw SQL to set OrderType back to 2 on that ticket. Next it pushes the prompt-void amount and calls Dataservice.EndShift. If that returns TransactionStatus.Good, it marks every OrderType 2 ticket as Permanant and writes a totals row from EndofDaySettings. It writes one log line per EndShiftLogInfos entry, sets the end-of-day and last-end-day dates and reloads end of day. Finally it runs the "ShiftEnd" backup and calls EndOfDayLogout. That is end-of-day work, and it ignores which employee the manager picked.

The cause is that the method was never scoped to an employee. The manager screen's InitialSetup now fills EmployeeBankingList, the deposits and the end-shift logs through HttpClient, and each EmployeeBankingInfo carries its own LiabilityReport with OpenOrders and Report text. So I start from EmployeeBankingSelectedUserInfo and drive everything from that object. For each of its open orders I call HttpClient.EndShiftUpdateDeliveries to archive the delivery. That replaces the OrderType reset, which only existed so a second close-out would not break. After that, HttpClient.EndShiftUpdateDeposits with the user id and IsDriver decides whether the rest runs.

I could keep the Dataservice SQL path and just filter it by employee. But the surrounding screen has already moved to HttpClient, and mixing direct table updates with server-side banking state would let the two disagree. The station-wide side effects also do not belong here: the permanent flag, the EndofDaySettings totals, the end-of-day dates, the backup and the logout. Ending one driver's shift must not log the manager out or move the day boundary. When deposits close, I save one EndShiftLogInfo with the user id, IsDriver, the manager's id, the POS station id, the report text and the current time. If the matching print setting is on, I print the report through PrintMiniReport. The settings are _endShiftPrintDriverReport for drivers and _endShiftPrintServerReport for servers. Both fields need to be loaded somewhere, probably with the other settings, and that still needs checking.

Edge cases need care. If nothing is selected, reading employee.LiabilityReport throws and lands in the existing Catch, so the command should probably not be callable without a selection. Deliveries are archived before the deposit call. If EndShiftUpdateDeposits returns False, the deliveries stay archived while nothing is logged or printed. Because archiving is meant to hold up on a repeat close-out, retrying should be fine. After a successful close, the banking list, deposits and end-shift logs probably need refreshing so the screen reflects it; that still needs a look.

A test should check several things. Only the selected employee's open orders are sent for archiving, one call per order. A False result from the deposit update means no log is saved and nothing prints. A True result saves exactly one log with the expected user, driver flag, manager, station and report text. Printing follows IsDriver to the right setting: a driver with only the server setting on prints nothing. Nothing in this path logs the manager out or changes the end-of-day dates.